The sound manager can only play sound effects from the SE master list. Characters also need to speak: a character's voice lines live in a cue sheet per character, and some callers only know a cue sheet name and cue name rather than an SE ID. We need a way to play a character voice by character and voice cue, or by cue sheet and cue name. It should take an optional volume. Callers also need a way to ask whether a sound they are holding is still playing, so that, for example, they don't overlap voices.

Right now PlaySE looks up the SE row by its ID. It creates a new CriAtomExPlayer, sets the cue from that row's cue sheet and cue name, and starts it. If a SoundHandler was passed, the handler gets the player. The handler itself can only stop its player. Nothing lets a caller ask whether the sound is still going. Nothing plays a cue that isn't described by an SE row either.

I'll move the player creation and start into one private Play that takes a cue sheet ID, cue name, handler and volume, and have PlaySE call it at volume 1. A voice overload that takes a cue sheet name finds its index in SoundCueSheetDB.m_Params by matching m_CueSheet. It returns false when there is no match, so a missing sheet doesn't get loaded blindly. A convenience overload builds the per-character sheet name from eCharaNamedType as "Voice_Original_" plus a three-digit number, and uses the eSoundVoiceListDB enum name as the cue name. I'm assuming the cue sheet index in that array is what LoadCueSheet expects, which is probably how PlaySE's m_CueSheetID works. That mapping still needs a look. Volume is applied with SetVolume before Start. On SoundHandler I'll add IsPlaying, which checks that Player is non-null and its status is Playing. That way a handler that never played returns false instead of throwing.

Tests should pin down several things. PlaySE still plays. A voice for a known named type starts and its handler reports playing. An unknown cue sheet name returns false and leaves the handler without a player. IsPlaying is false on a fresh handler.